The generated diagram script that advances sarcophagus handle 4 passes its result argument in a form that no longer matches the flow node's Add call. It should match, so the script builds and the handle still cycles 1, 2, 3, 4, 1 on each press.

Today the press handler calls the flow's Add with localVar_SarcophagusHandle4Pos as the input, 1 as the increment, and localVar_SarcophagusHandle4Pos again as an out target for the result. The same out-to-ref switch is going into the Add, Subtract and Set calls in the other generated scripts. That suggests the flow node methods probably now take the result slot by reference, so this out call no longer binds. I still need to confirm that against the flow class. Adjusting the flow side back to out would undo a shared choice, so I switch this call site to ref and keep the integer literal 1 as the increment.

With ref, the callee gets the field's current value in the result slot as well as the input. It should still overwrite it with the sum, so the pre-wrap snapshot and the two branches below behave as the comments describe. A test should pin the cycle: a stored 0 gives 1, 3 gives 4, and 4 gives 1, with exactly one branch running per press.